Scene load signals carry no scene name, so listeners cannot tell which scene finished loading. The unload path also reports completion through the load-complete signal. Load and unload notifications need to be distinct and each needs to identify the scene involved.

The load coroutine calls onLoadSceneStarted before starting the additive LoadSceneAsync. Once the operation reports isDone, it calls SetActiveScene and then onLoadSceneComplete. Neither signal carries the scene name. The unload command dispatches the same onLoadSceneComplete when its unload finishes. Because of that, a listener on "load complete" also fires after unloads and has no way to tell the two apart. I am moving the game signals to name-carrying ones: OnSceneLoadStart and OnSceneLoaded on the load side, OnSceneUnloadStart and OnSceneUnloaded on the unload side. Adding a name parameter to the old signals would have kept the unload/load conflation, so I am replacing them instead.

The name I dispatch is the name passed into LoadScene. The order stays the same: the loaded signal fires only after SetActiveScene, so listeners see the new scene already active. Other commands move to these signals too. LoadLevelSceneCommand now dispatches OnSceneLoaded with its level scene name. The old signal fields and every remaining subscriber still need a look so nothing keeps listening to a signal that no longer fires. A test should check that each signal fires once with the correct name and that unloading never raises OnSceneLoaded.